The start and end bells of a ring hour, and weekday playlist items, sometimes play twice at the same moment. The main window polls about once a second, and when a poll arrives slightly late the item can be reported as due again on the third second of its due window. Each bell or playlist item should fire exactly once per due time, however the polls land inside that window.

`IsReadyToPlay` treats the start or end time as due when the whole-second time of day is 0 to 2 seconds past it. That covers three whole seconds of real time, because `ts` drops the milliseconds while `dt` keeps them. The repeat guard only needs `dt.Subtract(m_lastPlayTime)` to exceed 2 seconds. Suppose a poll fires early in the first second and a later poll lands a little over 2 seconds afterwards, which timer drift makes possible. That later poll is still inside the window and passes the guard, so the bell rings again. The first fire can happen at x.000 of second 0 and the last possible poll at y.999 of second 2, so the gap inside one window is always under 3 seconds. Raising the guard to more than 3 seconds closes the hole. Narrowing the window instead would risk missing a due time when a poll is skipped. The start-over-end ordering and the null return when disabled stay the same.

The weekday check on the playlist item uses the same 0 to 2 window and the same greater-than-2 guard, so it needs the identical change. The tests should poll once a second across the window and one second past it, as the timer does. They should then assert exactly one hit for a due item and none for a disabled item or an item on another day. The weekday test should start at second 0 so the whole window is covered.